Downloads fail whenever the server sends no Content-Length: the size check treats the unknown length as a mismatch, deletes the finished file and returns false. On a real mismatch, the open stream and response are also left undisposed. Separately, the loop that opens the destination file retries forever on any exception, even ones that will never clear. Downloads without a declared length should succeed, resources should be released on failure, and hopeless open errors should surface rather than hang.

After copying the body into the temp file, the download method compares totalReadCount with response.ContentLength and deletes tmpFilePath on any difference. When the server omits the header, ContentLength is probably -1, so every such download counts as truncated. I only want to reject when a length is actually declared, so the check gets a ContentLength >= 0 guard. On that early return, sm and response are never disposed, so I dispose both before returning false. A test should pin down that a response with no length keeps the file and returns true, and that a short body with a declared length still deletes the temp file and returns false.

The open loop around new FileStream for dstFilePath catches every Exception and waits 10 ms before trying again. That makes sense for sharing violations while another process holds the file, but a missing directory or a bad argument will never go away, so the loop spins forever. I narrow the catch to IOException and exclude DirectoryNotFoundException so those errors reach the caller. UnauthorizedAccessException is not an IOException, so it now surfaces instead of retrying. Whether callers handle these exceptions still needs a look.